When a command on the ABCC message channel times out, its reply can still arrive later. Today that late reply stays in the pending-reply list. Source ids are a single byte and wrap, so a later command that reuses the same id can be handed the stale reply instead of its own. Replies whose caller has already given up should be discarded, so every command gets only its own answer. Separately, if the connection cannot be made while the handler is being built, what was already created should be released before the error is thrown.

The sender picks the next source id and sends the command. It then waits on responseEvent and scans responseList for a message with the same SourceId. A match is removed and the event is reset when the list is empty. After the last wait it throws a TimeoutException. The receiver adds every incoming message to responseList under its lock and sets the event. Nothing removes a reply that nobody is waiting for. A reply that arrives after its command timed out stays in the list. Once nextSourceId wraps back to that byte, the new command takes the old reply as its own. The leftover entry also keeps the event set, so other waiters wake and scan for nothing.

Purging matching replies at timeout is not enough, because the late reply usually arrives after the purge. The receiver has to know which ids are still wanted. I'll keep a set of awaited source ids, guarded by the same responseList lock. The sender adds its id before rendering and writing the command, so even a very fast reply finds it. The id leaves the set when the reply is taken, or on timeout together with any reply for that id that came in after the last wait. On that timeout path the event is reset if the list is now empty, so the event still means that replies are waiting. The receiver checks the set under the lock and drops a message for an id not in it, before adding or signalling anything.

In the constructor, Connect can throw after the TcpClient and the ManualResetEvent already exist. I'll wrap the call, close the client and dispose the event, then rethrow, so a failed build leaves nothing open.

The test needs a loopback listener that echoes each command's data back with the response bit cleared, and answers the first command late, after the channel's timeout. The first send must throw TimeoutException. After waiting long enough for the late reply to arrive, I'll send 256 more commands so the source id comes around to the timed-out one again. Each response must carry its own command's data.